In the receipt load window, changes to Z files stop being announced after an auto-load to the database. Later, opening the window by hand should announce new files again. Picking a folder or restoring the default path should also keep the receipt list watching and updating.

Right now the load routine's final block re-enables the main form's load buttons and resets btnLoadReceiptToDB's caption whatever the outcome. It never clears glbAutoLoadToDbInProgress, though. The flag probably suppresses file-change announcements during an auto-load, so once one has run, a load window opened by hand stays silent about new Z files. I'll clear the flag in that same final block, next to the button resets, so it clears on every outcome. That beats clearing it at each exit point or when the window opens.

The browse handler also gives fswFiles.Path the raw txtReceiptPath.Text. The restore-path handler elsewhere is getting the same treatment, so both should pass the text through doProperPathName. That way the watcher gets the same normalised path the rest of the code uses, separator included. A test should pin down several things. A new Z file is announced and appears in cbStoreNum. A browsed, remembered folder is written to the settings and its files get listed. Restoring resets the settings and brings back the default path.